The sign-in platform names "Facebook" and "Google" are typed out as raw strings wherever the code sets or checks a player's sign-in platform: the settings menu, the sign-in panel, the share panels and the platform manager. One typo would quietly break sign-out or hide the share and rank buttons. Each name should be defined once and used everywhere.

Today this menu compares Proxies.player.vo.signPlat to the literals "Facebook" and "Google" in two places: once before calling Proxies.plat.SignOut, and once when opening the menu to decide share and rank visibility. The same literals appear in the sign-in panel's SetSignPlat calls, in the share-button checks and in the platform manager. I plan to point all of these at shared constants in PlatPlugins, signFacebook and signGoogle, and add `using plat` where a file needs it. I prefer this to a helper such as an isFacebook property, because SetSignPlat also takes the raw value and both sides then read from one definition.

The isGoogle and isFB locals are crossed relative to their names. I keep each one compared against the same platform it checks today, so the sign-out condition and the share and rank visibility don't change in this step. signPlat is probably saved with player data, so the constants must equal "Facebook" and "Google" exactly, or players who are already signed in would lose their platform. A test should pin down those two values, and that sign-out and button visibility match the current behaviour for each platform.